The card loop in MultiResultWindow's result window names each spawned card instance `obj`, which says nothing about what it is. Across the UI code, vague or misspelled local names make the code harder to read. I want clearer names without any change in behaviour.

In MultiResultWindow, the loop over cardList spawns a child from cardPrefab under scrollView for each card. It then sets the card on its SimpleCardIcon, scales it to 1.15, and picks the "cardback_" sprite from Card.RARITY_TABLE using rarityId minus one. The local is called `obj`, but it is really the card icon. I'll rename it to `icon`, which matches the name LoginBonusController is moving to for its stamp target.

This is a rename only. The scale, the FindChild lookup of "CardBackSprite" and the rarity indexing stay exactly as they are, including the existing note that a rarityId of 0 would index out of range. The same cleanup goes through other files: fixing the misspelled `materialIconTransfom`, dropping unused locals and a redundant float cast, and giving parameters like `v`, `n` and `num` meaningful names. Every use of the old name has to be updated so it still compiles. No new test is needed. A quick manual check that the multi-result cards still show the right cardback is enough.